The routine that shows a character's neighbours writes its "Хронология - " line differently from the "Код этого символа - " line just above it. The label is forced through an explicit object cast that the other call does not use. This makes the routine harder to read. The two output calls should be written the same way. The visible result must not change: the label followed by the previous character, the entered character and the next character, as the routine's comment describes (input 'B' gives 66, then "ABC").

ShowNeighbors reads one character into letter and takes its code with Ord. It computes code-1 and code+1 and turns them back into characters through a (ushort) cast, which gives the wraparound the summary describes: 0 has a previous character of 65535, and 65535 has a next character of 0. It then prints two lines. The first passes the label and code straight to Writeln. The second casts the "Хронология - " label to object before passing it with xoutletter, letter and xupletter. That cast is the only difference between the two calls, and nothing nearby explains why it is there.

I plan to drop the cast so the second call matches the first. Before I do, I need to check which Writeln overloads PABCSystem offers. If there is one that takes a leading string in a special way, such as a format string, dropping the cast could send the call to that overload and change the output. If Writeln only takes a params list of objects, both forms bind the same way and the output stays as it is. I would rather make that check than add a comment or wrap the call in a helper. The goal is only to make the two calls read alike.

Nothing else in the routine needs to change. The arithmetic, the colours, the cursor position and the trailing Readln stay the same. A test should pin the documented cases. Input 'B' prints 66 and then "ABC" after the label. Input code 0 shows 65535 as its previous character, and input code 65535 shows 0 as its next character. Each check should confirm the label comes out exactly once, with no formatting applied.